The methods that build sample instances of LojaTransitoEntradas, LojaEntradas and wLojaTransitoEntradas are wordier than they need to be. Each one creates a child product list and then adds a single blank product to it in a separate statement. The methods should produce exactly the same objects as today: one parent holding a product list with one empty item. The code should just read more compactly and match the tidier style used in related files. Nothing should be saved or attached to the context.

Each sample-building method creates a list, adds one new parent entity, and assigns a fresh product list to that parent's collection property. It then calls Add on that collection to insert one default product. The three affected collections are LojaTransitoEntradasProdutoList, LojaEntradasProdutoList and wLojaTransitoEntradasProdutosList. The comments around them say these objects are not attached or saved and that the shapes should stay in step with the entities. The result is a template graph, not persisted data.

I want to fold the create-then-add pair into a single collection-initializer assignment. A List with an initializer containing one new element has the same runtime result as the two statements. It keeps the same list type and holds one default-constructed element. I could also initialize the parent list with an object initializer that nests the child list. That would change more lines and make the parallel between the three methods harder to compare, so I am only collapsing the child list. The outer list creation and Add stay as they are, and so does the return. The same small cleanup, dropping a redundant cast to object in an Authorize call, probably belongs with the related query classes. Other files in the set may need the same treatment, and I still need to check them.

There are no edge cases beyond keeping the element count and types identical. The wLojaTransitoEntradasProdutos naming, with its plural "Produtos", has to be kept exactly. A test should call each builder and assert three things: the outer list has one element, its product collection is non-null with exactly one element, and that element is of the expected product type.